The player view model's event handlers use meaningless parameter names such as param0, param1 and s. This makes the handlers harder to read and breaks the usual .NET event-handler naming convention. Other handlers across the codebase are being tidied up in the same way. I want these signatures to read naturally, and behaviour must stay exactly as it is.

In the player view model, several application bar menu items attach Click handlers as lambdas whose parameters are named param0 and param1. These are the refresh-offline-station item, the upgrade-to-premium item and the launch-audio-settings item. None of the lambdas uses either parameter; each one only runs a command or dispatches to the UI thread. FinishInitialisePlayer, which is subscribed to PlayerModel.StationLoadingStateChanged, names its sender parameter s. The names carry no meaning and do not match the sender/e convention readers expect for event handlers, so I'm renaming them to sender and e.

This is a rename only. Lambda parameter names are local and have no effect on the delegate's signature. Renaming the named method's parameter does not touch the subscription, which binds by method group. I could use discards, but sender and e match FinishInitialisePlayer and the rest of the .NET convention, so I'm keeping them consistent. One thing to check: no enclosing scope may already declare a local called sender or e, because a lambda parameter that shadows an outer local fails to compile. That is probably not an issue inside these menu-building methods, but the build will confirm it. Nothing functional changes. The existing tests for menu construction and player initialisation should keep passing, and no new test is needed beyond the compile.